Several movement routines declare `moveDirection`, which is set to zero and never read. Other locals are declared first and assigned a few lines later. This triggers unused-variable warnings and makes the movement math harder to read. The code should be cleaned up, and game behaviour must stay exactly the same.

In this update block, `moveDirection` is declared and set to a zero vector, then never used. `RotationMatrix` and `targetarrow` are declared up front and only assigned a few lines later. The real work happens in three steps: build the rotation from `updownRot` and `leftrightRot - 1.57f`, transform the forward vector (0, 0, -1), and advance `pos` by 0.1 of it. I'm dropping the dead variable and declaring the other two where they're initialised. That is the smallest edit that keeps the arithmetic the same, including the 1.57f offset.

The same dead `moveDirection` appears in the other projectile classes' constructors and `Update`, so it should go there too. The `hope` temporaries in the camera's `future_position` helpers and the thumbstick locals set to 0 and then reassigned in `Update` are the same kind of clutter. There is no behaviour change to test beyond checking that it compiles and that projectiles still travel the same path.